When reconnecting with an unfinished boss battle or hit-wall battle, the resume path calls the handlers under names that no longer match the reply handlers on MainTask. The resumed battle should go through the same handler as a fresh battle-creation reply.

In the unfinished-battle switch, the boss case parses recvpara.sNotFinishedBattle into an M2C_BossCreateBattle, packs it, and calls M2C_BossCreateBattleF. The hit-wall case does the same with M2C_HitWallCreateBattle and calls M2C_HitWallCreateBattleReCreate. The reply handlers on the partial MainTask that take an already unpacked reply follow a "Func" suffix convention, as M2C_SNSwitchFunc and M2C_MARQUEE_DATAFunc do. These two calls use different names. The boss and hit-wall handlers themselves probably live in a part of MainTask I still need to check. I'll point both calls at M2C_BossCreateBattleFunc and M2C_HitWallCreateBattleFunc so the resume path shares the normal creation handler and does not keep a separate re-create variant.

The Parse guard stays as it is. If parsing fails, nothing is called. Before relying on this, I need to confirm two things: that the Func handlers exist and take the parsed object, and that nothing else still references the old names.

A test should show that a reconnect with a stored boss or hit-wall battle reaches the same handler and opens the battle window, just as a fresh creation reply does.